The local-burn test currently calls the export dialog's controller directly: it runs the prepare, the download and the burn with hand-picked arguments. It never goes through the dialog itself. So if the dialog's labelling page, its job list or its recorder choice passes the wrong job, the wrong drive or the wrong viewer flag to the controller, nothing catches it. I want that test to drive the real dialog view the way a user does: untick the viewer, press Prepare, select the listed job, check the recorder it offers, press Burn. It should then confirm that the disc is actually burnt.

Right now the local-burn fixture has a helper, PrepareAndDownload. It builds a CDDlgController, calls PrepareLocalVolumes with a fixed list of arguments, takes the single job from GetBurnExportJobs and calls DownloadVolume. The Burn helper then calls BurnLocal with DiscBurnTests.Recorder plus a separator, that jobRef and a count of 1. Every value the real dialog would collect from its pages is typed straight into the test. What happens between the CdDialogView and the controller goes untested: how the labelling page reads includeViewerCheckBox, how prepareJobEvent forwards it, how the local job manager lists the volume and picks the drive, and how jobManagerView_initiateBurn runs the burn.

I want the main test to go through the view instead. The controller already exposes View, so a Dialog helper can just return a controller, and the test can take its CdDialogView from there. The fields I need to reach are private: labellingView, includeViewerCheckBox, localJobManagerView and lstVolumes. I'll add a small generic Field<T> reflection helper for them. I'll call the private handlers prepareJobEvent and jobManagerView_initiateBurn the same way, passing a null argument. I prefer this to adding test hooks to the dialog, because it leaves production code alone and exercises the real handlers. The cost is that the test depends on member names, and a rename will break it.

The view probably reads and writes the user's sticky choices through ZenlaDex.Framework.UserPreferences. In the real program those are loaded after login, so the fixture has to do the same. I'll create a UserWebService proxy on the default login session, point its Url at the service URI the application configuration gives for "UserWebService", and call UserPreferences.SetPreferences with what it returns. Dispose then needs UserPreferences.CleanUp so the next test doesn't inherit the state. That cleanup should run before the server stops.

Burn still has to set PUBLIC and the current directory around the call and restore them afterwards. So I'll change its signature to take an Action plus the jobRef. That way the dialog test can pass the view's initiate-burn handler, and Burn keeps its job of waiting for the server to drop the job and returning the burnt discs. The jobRef now comes from jobs.SelectedJobRef once the single list item is selected. The other tests keep calling the controller, since they deliberately check staging internals and a vanished volume. The viewer test inlines the prepare-and-download it used to get from the helper, including the assertion that the downloaded disc is non-null with the modal text as its message. The missing-volume test uses Dialog for construction. One thing I'm unsure of: whether building the controller eagerly builds the view, and whether that affects those tests. That still needs a look.

There are edge cases. The job list must contain exactly one item after Prepare, and Single enforces that. Selecting it has to make the view choose the recorder drive. If the view instead shows a modal error, the closer timer closes the dialog and records its text in modal. The handlers are invoked through reflection, so an exception thrown inside them surfaces wrapped in a TargetInvocationException, which is acceptable for a test failure.

The dialog test should pin down several things. The recorder offered by LocalBurnDriveSelected must equal DiscBurnTests.Recorder plus the separator. Exactly one disc must come back. That disc must have a DICOMDIR and two files under DICOM, which shows the unticked viewer and the selected job really reached the burner.